The main NSI window has no way to open the register of road accidents and accidents at work. Users need a menu entry that opens the accident register, filtered by inspectorate, accident type and period, so they can reach it like the other reference screens.

The main form builds its menu strip in code. It creates a top-level ToolStripMenuItem for each group, fills it through AddScreen with a caption and a lambda that calls Execute on a data form, and appends it to menu.Items before assigning MainMenuStrip. The car references group follows this pattern, opening forms with either DataFormExecuteType.Open or EditReferenceBook. The accident register form exists now as RegisterAccidentDataWinForm. Nothing in the menu reaches it yet.

I'll add a separate "Происшествия" group rather than putting the item under car references. Accidents aren't a car reference book, and their own group leaves room for more incident screens later. The register is opened with DataFormExecuteType.Open, like the factories list, because it's a browsing register and not an edited reference book. The new group has to be added before MainMenuStrip is assigned, so it is part of the menu that gets shown. A manual check should confirm that the new item opens the register inside the MDI container with its filters filled in.